In grandTowerBullet, the last parameter of setValues is named _PrecnetageSpeedAcid. The name is misspelled and breaks the casing used by the other parameters, which makes the method harder to read and search. Rename it to match the field it sets, with behavior unchanged.

setValues in grandTowerBullet takes five values and copies each into a field: acidWidth, damageTimer, acidDamagePerSecond, acidDuration and percentageSpeedAcid. Four parameters follow an underscore-plus-lowercase pattern that mirrors their field. The fifth, _PrecnetageSpeedAcid, is misspelled and starts with a capital letter. It still assigns to percentageSpeedAcid correctly. The only harm is to readability, and anyone searching for "percentage" will miss it. Renaming it to _percentageSpeedAcid restores the pattern and matches the field exactly.

The rename touches the signature and the one assignment inside the method. Callers pass arguments by position, probably, so they need no edits. Any caller that uses a C# named argument with the old name would stop compiling, so I still need to search the project for the old spelling. I am leaving the field names and the order of assignments alone. No runtime behavior changes, so there is no new behavior for a test to pin down; a clean compile is enough.